Turning an incident sync record into its text form throws when the record has no persons attached (IncidentPersons is null). That breaks anything that logs or prints incidents reported without people. The record should still render, with an empty persons list.

The ToString override builds its text with string.Format and fills the last two slots with string.Join over the photos and persons arrays. For photos, a null array is already replaced with a fallback. For persons, the null-conditional Select/ToArray chain simply yields null, and string.Join with a null string array throws ArgumentNullException. So any incident whose IncidentPersons is unset makes ToString throw instead of returning text. That is easy to hit when an incident is sent or logged before persons are attached.

I could reuse the photos pattern with a placeholder message. But a placeholder inside the brackets would make "no persons" look like one entry. Coalescing to an empty string array renders as an empty list. That matches how the sibling sync model's ToString now treats its null collections. The photos fallback stays as it is. A test should call ToString on an incident with IncidentPersons null and check that it does not throw and that the persons list comes out empty. Another check with persons set should confirm the joined entries still appear.